When a pie chart is saved as a picture, the file comes out at the size of the whole primary screen, with the chart in the top-left corner and empty space around it. The saved image should hold just the chart, at the chart's own size.

Right now the code sizes the bitmap from Screen.PrimaryScreen.Bounds. Then PieChart.DrawToBitmap renders only into the rectangle from 0,0 to PieChart.Width by PieChart.Height. That mismatch is what gives the oversized image with a blank margin. It also makes the file size depend on whichever monitor is primary, which has nothing to do with the chart. The fix is to build the bitmap from PieChart.Width and PieChart.Height, the same size as the draw rectangle. I'd rather do that than crop after drawing or keep the screen size and scale, because the rectangle already describes exactly the area we want.

I'll update the comment above the bitmap so it describes the new behaviour. A test should save a chart and check that the image's width and height equal the chart control's. One edge case still needs a look: a chart with zero width or height would make the Bitmap constructor throw, so whether that can happen here needs checking.